Throughout the VR mod, left and right hands are told apart by bare numbers (0 and 1), such as when naming laser objects or offsetting shoulders. That meaning is implicit and easy to get backwards. Hand identity should read clearly everywhere it is compared or passed, with no change in behaviour.

In VRLaserPointer the constructor names the line object and the sphere dot "Left" or "Right" by checking hand.Id == 0. The same literal convention appears elsewhere. HandPoseOffset and the shoulder calculation pick a side sign from handId == 0. The bag debug log calls FormatHandReach(0/1). The hand swap suppresses throws on 0 and 1. The gamepad mapping reads VRThrowGesture.ThrowRequested(0/1). Only a few comments say which number is which, so one flipped literal would quietly mirror a hand.

I'll give VRHand named left and right id constants and use them at every site, keeping left as 0 and right as 1. Renaming the ids or moving to an enum would force changes to every indexer, like player.hands[0], so I'm leaving those array indexes alone. Comments that still mention "hand 0" may need a look. A test should pin down that LeftId is 0 and RightId is 1, and that the left hand's objects are still named "Left" and its offset is still on the negative side.